When the organic layout sets up its component layout, especially with smart component layout on, the component spacing it saves as the user's original value can already have been changed by that setup. Afterwards the user's own spacing should come back exactly as it was configured.

In configureComponentLayout I record originalComponentSpacing only after the smartComponentLayout block has run. That block reconfigures the ComponentLayout based on scope and style. If anything in it changes ComponentSpacing, the saved "original" is really the adjusted value. Whatever later restores the layouter from originalComponentSpacing, probably in the cleanup after the layout run, would then write the adjusted value back. The user's setting would be lost.

The fix is to take the snapshot first thing in the method, before any changes. The enlargement stays. It now uses the layouter's current ComponentSpacing (after the smart block) as the base for Math.Max with minimumNodeDistance, so any adjustment from that block still counts. The ConsiderLabels assignment does not change. I still need to check where originalComponentSpacing is read back, to confirm the restore uses it as expected. A test should set a ComponentSpacing smaller than minimumNodeDistance, with smartComponentLayout turned on, run the layout, and check that the layouter ends with exactly the spacing it started with.